The managed device-record reader returns a security descriptor of the right length but filled with zeros, so any stored SD is lost. It should return the actual bytes that follow the fixed record, and its size comment should give the correct total.

Today, after RawDeserializeSharp parses the fixed part, result.SD is created as a new byte array of length rawData.Length minus recordSize. Nothing is ever copied into it, so the descriptor always comes back as zeros. The comment above recordSize is also wrong. It says the four trailing 4-byte fields plus the physical values make 32 bytes, for 1344 in total. The constant actually adds 4 + 16 + 4 + 4 + 4 + 4, which is 36, so the record is 1348 bytes. The comment should say so, to match the constant and the bounds check that rejects shorter input.

I will slice the tail straight out of rawData with Skip(recordSize).ToArray() rather than have the reader read on from its position. The reader's position relies on the strings decoding as one byte per character. recordSize is the fixed offset the length check already trusts. I still need to confirm that System.Linq is imported in this file.

Data of exactly 1348 bytes should give an empty SD, and 1347 bytes should give null. A test should build a record with a known SD appended, check that the bytes round-trip, and check that the 1347-byte cutoff returns null. The 32-bit little-endian reader elsewhere also swaps halves wrongly, so I will fix it and test it at the same time.